When a ticket line's price is set, the audit log files the entries under the wrong event types. The "line was on the house" entry is tagged as a set-line-price event, and the ordinary price change is tagged as a product price change. Each entry should carry the event type that matches what happened, so that filtering and reporting on the audit trail give correct results.

Today the set-price handler for ticket lines writes up to two audit entries. When `IsChangedIntoFreeAfter` reports that `SetNewPrice` made the line free, it registers `Ticket_SetLinePrice` with the "on the house" text. Then it always registers `Product_ChangePrices` with the price-established text. Both are mislabelled. A free line is a distinct ticket event, and a line price change has nothing to do with catalogue product prices. Anyone filtering product price changes currently picks up ticket edits. The fix is to register the free-line entry as `Ticket_AddFreeLine` and the unconditional entry as `Ticket_SetLinePrice`. The comment that still talks about a "PriceReduced" event also needs correcting.

The rest stays as it is. Both registrations still happen when the line becomes free, and the commit still comes after both. The same mislabelling shows up in other handlers, such as discounts, reopened orders, delivery notes, comms suspension and cash-activity deletion, and they get the same treatment. A test should check that a price change to zero produces both event types, and that a non-zero change produces only `Ticket_SetLinePrice`.